Level-specific behaviour is keyed on bare integers scattered across the codebase. Examples are the tutorial checks, the boss-level switches in LevelManager, the tower-of-terror hacks in the terrain builder, the snow effect and the rune gating. Nobody reading `case 7:` or `LevelId == 13` can tell which level is meant without cross-referencing, and changing a level's position would mean hunting down every literal. I'd like these comparisons to refer to levels by meaningful names, with gameplay behaviour left exactly as it is.

Right now LevelManager compares Game.LevelId against literals. It checks 0 to gate the tutorial checkpoint logging on death and on finish. It switches on 4, 7, 10 and 13 to find minibosses, play the boss-defeat cutscene and award the bossI through bossIV achievements. Level 13 gets no cutscene there because its ending runs through QuestComplete. The same numbers recur elsewhere: TerrainBuilder special-cases 13, GameplayCam uses 11 for snow and 13 for the custom intro, ChestPick checks level 0, and LevelButton gates 1, 4, 7, 10 and 13 on runes.

I want named level identifiers on Props, since it already holds per-level tables like LEVELWINS and LEVELRUNES_NEEDED. They need to be compile-time constants so they stay legal as switch case labels. I considered an enum, but LevelId is an int used directly as an array index, and an enum would push casts everywhere. Constants keep every comparison and index unchanged. The names are LEVEL_TUTORIAL, LEVEL_ACT1_BOSS through LEVEL_ACT4_BOSS, LEVEL_ACT4_ICYABYSS and LEVEL_LEGEND. In this file I replace only the literals in the death, miniboss, boss-defeat and finish paths.

The edge case is making sure each constant's value equals the literal it replaces. Otherwise a typo silently moves a boss cutscene or achievement to another level. LevelButton's list starts with level 1, which maps to LEVEL_LEGEND rather than a boss, and it also needs checking. The way to pin this down is a test asserting each constant's value: tutorial is 0, the bosses are 4, 7, 10 and 13, icy abyss is 11 and legend is 1. Behaviour on those levels should then be unchanged.